The Dashboard form lags behind DashboardNew in several ways. The licence days-left label is never filled from the account's expiry date, so the low-licence warning relies on whatever value the label already holds, and the warning text does not say how many days remain. A session is not signed out when the same account signs in on another device. The connectivity probe builds its own connection string instead of using the app's configured settings. The website link does nothing when clicked. Dashboard should behave like DashboardNew here.

Right now the load path compares Label23.Text with 20 and, when it is lower, shows notif_panel and adds a "Please check you licence" notification. In the part I'm changing, nothing reads the user's record before that comparison, so the label keeps whatever value it already had. The notification text also never includes the day count. DashboardNew reads expires_on from the users table for LoggedInUserID, and I want Dashboard to do the same. So before the comparison I'll query expires_on and set Label23 to the number of whole days between today and that date. Then notif_txt gets the count appended to its existing text.

If expires_on is NULL, or the row is missing, ExecuteScalar returns Nothing or DBNull. In that case I leave the label alone and don't call CDate on it. A past date gives a negative number, which is still below 20, so the warning still shows. Any database error goes to a message box, matching how other loads in this form report failures, and execution continues to the existing check.

The form probably already has a forceLogoutTimer on the designer side, but no Tick handler is attached. DashboardNew's version is what I'll copy. On a shared server it reads device_id for the user and compares it with DashboardNew.GetDeviceID(). On a mismatch it stops the timer, warns the user, and calls Application.Restart. In local mode there's nothing to compare against, so the timer stops itself. Exceptions are swallowed on purpose, so a short network drop doesn't sign anyone out. A NULL device_id becomes an empty string, so it differs from the device's id and triggers the logout. That covers the case of a logout done elsewhere. Reusing GetDeviceID from DashboardNew keeps one definition of the device identity instead of a second copy that could drift. I still need to confirm that it's accessible as a shared member and that the timer is enabled somewhere.

ProbeConnectivity builds a literal connection string with a fixed database name and placeholder credentials. The probe therefore isn't testing the database the app actually uses. I'll build it from GetConnectionString(True) and append the three-second timeout. I need to check what the True argument selects and that the returned string ends with a semicolon, so the appended key parses cleanly. The ping still targets My.Settings.GlobalServer, unchanged.

Two smaller items. linkLabel1 has no click handler, so I'll open "https://" plus its text through the shell with UseShellExecute, and report browser failures in a message box. orgpanel can share the empty statuspanel_Paint handler. Other parts of the form are gaining handlers in the same sweep: export buttons, add/edit, and the reload that now picks the local or group loader. None of them affect this part, but they should be tried together.

Tests should check several things. Given an expires_on some days ahead, Label23 shows exactly that many days, and the panel appears only below 20. A NULL expiry leaves the label untouched without an exception. A mismatched or empty device_id on a shared server stops the timer and restarts. In local mode the timer stops without querying. The probe's connection string carries the configured settings plus the timeout. Clicking the link opens the https address taken from the label text.